The check that decides whether a file path lies under one of the allowed root folders builds its folder boundary from a hard-coded backslash. It should use the platform's own directory separator, so that only whole folders match and the add-in does not bake Windows path syntax into this test.

Today the method normalises the path with Path.GetFullPath, then for each root it trims trailing backslashes and appends one backslash before a case-insensitive StartsWith. The trailing separator matters: it stops a root of C:\s from accepting C:\s2\a.sldprt. The backslash is written as a literal, though, so the boundary only holds where backslash is the separator GetFullPath produces. I want Path.DirectorySeparatorChar used for both the TrimEnd and the appended character, so the test follows the runtime rather than a literal. I update the comment's wording from "backslash" to "separator" to match.

An edge case is a root that ends in Path.AltDirectorySeparatorChar. That is probably fine on Windows, because GetFullPath normalises to the primary separator, but it should be checked. Tests should cover these cases: a sibling folder whose name extends the root is rejected, a root given with a trailing separator still matches, and a differing case still matches.